The test helper that spawns enemies in StageTests copies, field by field, how the game's spawner sets up a new enemy's position and health totals. If the spawner's setup changes, the tests quietly drift from real game behaviour. The tests should set up spawned enemies exactly as the game does, with one source of truth.

Spawn in StageTests gets an object with Get_OBJ(8, kind). It then writes x, y, z, gn, h and hm itself, packs the dh totals the way Set_G_OBJ_Param does ((h>>2)<<16 plus h>>2 in slot 0, (h>>1)<<16 in slot 2, zero in slot 3), and clears st 0 through 6. After that it applies the pr pairs. Enemy_set already has a Put(n, x, y, h) that does this same work: hm equals h, the totals are packed as Set_G_OBJ_Param packs them, and the other fields are left as OBJ_Parm_Reset leaves them. It is private, so the test had to copy it. Two copies can drift apart.

I'll make Put internal and have Spawn call it, keeping the NotEqual(0xffff) check and the pr loop afterwards so test-specific fields still override. This assumes the test assembly can see internals, which probably needs a look. I'm not making a separate public setup API, because that would widen the surface more than one helper needs. I should confirm Put writes everything the removed lines wrote, especially the st clears. The existing stage tests passing unchanged would pin down that behaviour is kept.